Every simple edit dialog, including the cash payment voucher, the cash receipt, loyalty points and VIP cards, builds the same frame by hand. Each one sets up its own data context, ID and IsSave properties, label-and-editor grid, bottom bar with "Lưu" and "Đóng" buttons, close handler and disposal of the context. Fixing or restyling that frame means editing every dialog the same way, and the copies can drift apart. The dialogs should share one frame. Their fields, titles, sizes, save rules and results to callers must stay exactly as they are now.

Right now the payment voucher dialog in SOLLATO.SOQUY.Output derives straight from XtraForm. It declares ID and IsSave itself and holds its own MasterDataContext. Its constructor lays out a four-column TableLayoutPanel with column styles AutoSize, 50%, AutoSize, 50%, and docks every BaseEdit to fill its cell. It then adds a right-to-left FlowLayoutPanel 36 high holding "Đóng" and "Lưu", and sets ClientSize to 680 by 320, StartPosition to CenterParent and the caption "Phiếu chi". btnCancel_Click only closes the form, and the Dispose override disposes the context. The receipt dialog in SOQUY.Input and the Score and VipCard dialogs in KHUYENMAI repeat this almost word for word. The two-column ones differ only in using AutoSize plus 100%.

The duplication is the real problem. Nothing in any one dialog is broken, but the shell code is copied per form. That is why I want a single base form, frmEditBase. It owns ID, IsSave, db, the two buttons, cancel, disposal and the layout. Each dialog keeps only what is specific to it: its editors, its load logic and its save logic.

I could have added a static helper that builds the layout into a given form. That would leave ID, IsSave, db and the Dispose override duplicated, and those are exactly the parts that must behave the same everywhere. A base class removes all of them at once. Its InitializeLayout method takes a caption, a client size, a column count, the save handler and the label/editor controls in grid order. The column count lets one method give the two-column forms AutoSize plus 100% and the four-column forms the AutoSize/50% pattern. I need to check that the split it computes matches the current styles exactly, so the forms look the same.

Some details need care. The payment dialog keeps its own MaPTTT property and the cmbPTTT items, whose order is the MaPTTT code, so those stay in the subclass. After the change the constructor still ends with this.ResumeLayout(false), but it no longer calls SuspendLayout itself. InitializeLayout should therefore call SuspendLayout, or the calls stop matching. btnSave_Click goes on assigning ID and IsSave and setting DialogResult to OK. So the base must expose those as settable and expose db to subclasses, and the handler parameter must accept the existing btnSave_Click signature. Subclass field initializers and the base constructor run before the subclass constructor. The base's db therefore exists before frmEdit_Load runs, just as the field did before.

Every other dialog with this shape moves over the same way: the receipt, points and VIP card forms and any others built on the pattern. Each loses its own btnCancel_Click and Dispose override and calls InitializeLayout with its current title and size. Callers that read ID or IsSave after ShowDialog should compile unchanged, because those names stay public on the inherited form. That is still worth a quick look across the project.

A test should open each converted dialog and check several things. The caption, client size and centred start position must be as before. The editors must appear in the same grid order and fill their cells. "Lưu" and "Đóng" must sit at the bottom right. Saving a valid voucher must return OK with IsSave true and ID set. Pressing "Đóng" must close without setting IsSave. Disposing the form must dispose the data context once and not twice.